Ending a game in the tests is done in different ways in different test classes. One class has its own private helper that presses the clock key until the game stops. Another presses the key a fixed 24 times and then waits a fixed time. The lock-alpha lookup for theme buttons is also copied between test files. This is duplication that drifts apart. I want these shared steps available to every test class from the common test driver, so all tests end games and check theme locks the same way.

Right now OnlineTestes has a static FimDeJogo(Jogo) that loops "key A" while Est.jogoEmAndamento is true and then does "wait 3". JogoTestes does the same job in TelaDePontosLevaAoMenuEJogaDeNovo with a hard-coded 24 presses and "wait 2". That count silently breaks if the clock length or step changes. The theme-lock check reaches through bt_temaN to the "trancado" child's tk2dSprite color alpha, and it is written out in both JogoTestes and InicioTestes. The natural home for all of this is the Jogo driver class, which already has Obj, Texto and Sprite. I'm moving FimDeJogo there as an instance method, since it calls Faz. I'm adding a static Trancado(int tema) next to the other lookups.

In OnlineTestes I drop the private helper and call jogo.FimDeJogo() at its two call sites. In JogoTestes the 24-press loop becomes the helper, and the clicks on btReplayScore and btMenuScore stay separate calls. The wait there grows from 2 to 3 seconds, which should only make the score screen more settled. The existing assertions keep pinning behaviour: the replay still shows 49 bubbles, and the lock alphas stay 0 and 1 as before.